The PvP tests cover the bounty fight and the rank ladder, but not real-time ranked PvP (job 66). That mode leaves the hub for its own scene and then loads the battle scene. Nothing yet checks that a player can go from the hub through the season page and the opponent search, pick roles round by round, reach the battle, and have the win reported to the server. This path depends on a fallback when no opponent answers on the network, so a regression there would go unnoticed. A test should run this whole path end to end against the game server.

The existing PvP tests share one world per class. Real-time ranked PvP loads RealTimeScene and then the battle, so it should not sit alongside tests that expect the hub. I will give it its own test class that owns its own GameWorld, starting it and logging in a fresh player, "realtimer", in the constructor and disposing it afterwards. I will reuse PvpBattleEntryTests.PressMode to enter mode 3 instead of copying the button logic. Then I wait for RealTimePage with StartBtn showing and check that pvp/rank_battle_data_realtime was requested.

After StartBtn, the search runs with no network peer. That means the code has to fall back to the server's opponent, which shows up as a request to pvp/rank_battle_challenge_realtime_player_vs_player. The test should pin the server-side effects: the player's RtTarget is 6001 and RtTickets is 1. Role picking repeats over several rounds. So inside a single RunUntil I look up RealTimeSelectRolePanelContents on each tick and click AutoBtn and then OkBtn. I only click when OkBtn is active in the hierarchy, OkBtn.isEnabled is true, and Block is not active, so I don't click through a locked panel or a half-built one. The loop ends once TELRIRELMainController exists. The timeouts are generous (10, 20 and 120 seconds) because the search and the round timers are real-time.

To finish, PvpRankBattle.EndRound(true) ends the battle. I assert that the server records RtWins as 1, which proves pvp/rank_battle_result_realtime was answered, and that RtPoint is 20. Separately, the rank ladder test in PvpJobsTests now expects the empty PvP team (group 5) to be filled with three of the player's best cards on a first visit, instead of the challenge being refused. I will rename that test and update its assertions to match.